The init extension on the user setup form exposes two public static pre/post delegate fields named azg and azh. Nobody subscribing a handler can tell from those names which one runs before init and which runs after, and the names match nothing in the sibling extension classes. I want them renamed descriptively, to initPreHandler and initPostHandler, consistently with the other init extensions, so handlers are attached to the right hook without guesswork. The names matter because subscribers refer to these fields directly.

Today init checks whether azg or azh is non-null and, if either is, builds an XppPrePostArgs around _this. It calls azg before the chain-of-command helper runs. After the helper and the control visibility logic, if azh is non-null, it sets CalledWhen to Post on the same args object and calls azh. It is unclear why the fields carry these names, and nothing in them says "pre" or "post". The fix is a pure rename to initPreHandler and initPostHandler, at the declarations and at every reference inside init. Control flow, the null guards, and the point where each handler fires all stay as they are. I am applying the same naming to the DocuTypeRelation_E2 and DocuParameters extensions, and method-prefixed names to the DocuRef ones, so the pattern reads the same everywhere.

I am deliberately not keeping azg and azh as aliases next to the new fields. Two separate static delegates would split subscriptions: a handler attached to the old name would never be invoked by the renamed checks. Because the fields are public, anything in the project that assigns to azg or azh still needs a look and must move to the new names.

A test should pin down that a handler on initPreHandler runs before the helper call. It should also confirm that a handler on initPostHandler runs afterwards with CalledWhen set to Post. With neither handler set, init should run without building any args.